When the game isn't connected and isn't offline, it should go back to the lobby scene. Instead it asks for "Multiplay_Lobby", which doesn't match the lobby scene's name, so the redirect doesn't work. Also, in an offline single-player stage the team-match mission panel still shows. It should appear only in networked play.

GameManager's early check for no Photon connection and no offline mode calls Application.LoadLevel with "Multiplay_Lobby". The lobby scene is probably registered as "MultiPlay_Lobby", so the name should be spelled with that capitalisation. I want to fix that literal rather than add a lookup, because it's a single string. It's worth checking for other callers that use the wrong spelling.

Later, when play starts or resumes, panelMultiPlayMissionTeamMatch.panel is always activated alongside the control and crosshair panels, while the pause panel is deactivated. Stages now run in PhotonNetwork.offlineMode, which is what the new stage tests drive. That panel belongs to team matches, so I'll tie its visibility to !offlineMode instead of forcing it on. The other panels stay as they are. A test should check that in an offline stage the team-match panel is inactive while the user control panel is active, and that a disconnected, non-offline start lands in the lobby scene.